The general user settings page fires TimeSettingChanged when settings are saved even if the user never touched a time setting. Handlers that run while the page is being loaded mark the time setting as changed. The event should fire only after a real user edit, and only once per edit.

Today two handlers unconditionally set timeSettingChanged to true before calling setDirty. One is the general time handler. The other is the 24-hour-format handler that refreshes the preview label via UpdateLblShowTimesIn24HourFormat. These handlers probably also fire while the controls are being filled with stored values. So the flag is already true before the user does anything. In the save path, when the flag is set, TimeSettingChanged is raised, but the flag is never cleared afterward. Every later save raises the event again.

The class already has an initialized field, so I gate both assignments on it rather than detaching and reattaching the event handlers during load. setDirty still runs as before. In the save path I reset timeSettingChanged to false right after raising the event. I set initialized nowhere in this change, so I still need to confirm it becomes true once loading ends. A test should check two things: loading the page and then saving raises no TimeSettingChanged, and editing a time setting raises it on exactly one save.